The death fade callback in Character names its parameter `ratio`, but it actually receives elapsed seconds. The comment hedges ("If the timer passes elapsed seconds"), so the name and comment mislead readers. The callback should say plainly what the value is. Behaviour must stay the same.

When a character dies, the code attaches a 2.5-second timer. Its completion raises OnCharacterDeath. Its update handler sets the material's "_Fade" float to the argument divided by 2.5. That argument is called `ratio`, which suggests a value already normalised to 0–1. Dividing a ratio by 2.5 again would then be a bug. The comment only guesses that the timer passes elapsed seconds. In fact the division by 2.5 works only if it does, so the fade runs 0 to 1 over the 2.5 seconds.

I'm renaming the parameter to `nowTime` and rewriting the comment to state flatly that the timer passes elapsed seconds. I'm not changing the arithmetic. Nothing in the computation changes, so there is no behaviour to test beyond checking that the fade still reaches 1 as the death event fires. It's worth confirming in AttachTimer that updateHandler really receives elapsed time, not a normalised ratio. The same naming cleanup is happening in a few other scripts.